Clicking "Fill missing lyrics now" a second time does not search again for tracks that failed in an earlier round, even after their lyrics become available. Every manual click should search all tracks that still have no .lrc, as a fresh attempt.

Right now the button handler calls LyricsFetcher.FillAll() first and resets the session only afterward, and only when FillAll reports that it queued something (q > 0). The session keeps a record of tracks already tried. That record is probably what FillAll checks when it decides what to queue. So on a later click the tracks that failed before, including ones from the automatic fill at startup, get filtered out. q comes back 0 and the reset never runs. The queue stays empty and the user is told that every track already has an .lrc, which is false.

The fix is to call ResetSession before FillAll, every time, regardless of the count. I don't want to change FillAll itself to skip the tried set, because the automatic startup pass still needs that record so it doesn't keep retrying. The test should wait until the startup auto-fill has run. It should then add the song that was missing to the service and click again. It should check that the lyrics for Nobody - Unknown Tune.lrc get written.